Nothing currently pins down how ClsCB_ItemMoneyBill resolves the customer of a K3 sales return bill from that bill's number. I want this behaviour covered by a test, so a regression in the lookup, either wrong customer or a false match for an unknown number, is caught.

Get_CusBySeOutStockBackBillNo takes a return bill number and should give back the customer ID stored on the K3 outbound-stock header. Nothing guards it, so a change to its query (table, filter on FTranType or FROB, or join to the entries) could break silently. I'll add a fact alongside the existing ones that use the No and Sql helpers. It inserts a k3.SEOutStock header with FTranType 83, FROB -1 and FCustID 4711, plus one SEOutStockEntry row, because the lookup probably joins the entry table. The FInterID is offset by Environment.TickCount to reduce collisions with earlier runs.

The test should pin down two things. The known number returns exactly 4711. An unknown number, the same number with a "9" appended, returns 0 instead of throwing. The second case does not check that the match is exact and not a prefix match. No production code needs to change.